In GetTodayString, the local PersianCalendar instance is named `DC`. The name says nothing about what it holds and reads like an acronym for something unrelated. It should get a descriptive name so the method that builds today's Persian date string is easier to read, with the output left exactly the same.

GetTodayString creates a PersianCalendar in a local called `DC`. It picks a day-name prefix from a switch on DateTime.Today.DayOfWeek. It then appends the Persian day of month and the month name from GM.MonthNumberToName(DC.GetMonth(DateTime.Today)). `DC` is an unclear abbreviation, and next to `GM` it is easy to mistake for another helper object rather than a calendar. Renaming it to `persian` makes the calendar's role obvious where it is used. I only rename the local and leave the class name and `GM` alone, because `GM` is probably a field used elsewhere in the class and I want to keep this change small.

The variable is local, so only its declaration and the two uses in the final concatenation need to change. Nothing outside the method depends on it, and the returned string stays identical. A test could check that, for a known date, the returned string still ends with the Persian day number followed by the month name from MonthNumberToName.